The chart fetches a fixed batch of bars once. Each live price change, and each batch of older history, then means reloading every bar from scratch. The bars should instead follow the symbol's bid as it changes, and load earlier history as the user scrolls back. Only the part that changed should be redone, so the chart stays responsive.

Today the data manager's Load takes an IReadOnlyList of TrendBar, clears all six parallel lists (open time, open, high, low, close, tick volume), and refills them. That is fine for a one-off load of a fixed number of bars. It is wasteful when the chart source reports a live change that only affects the last bar, or the ticks after it. I want Load to accept a start index. It removes everything from that index to the end and then appends the new bars. With a default of 0, the existing callers that replace everything keep working.

The parameter also becomes an IEnumerable, so callers can pass a Skip over the source's items without copying. RemoveRange with count equal to the current count minus fromIndex throws if fromIndex is past the end, so callers must clamp it to RecordCount. The chart's command probably needs that clamp. Tests should cover appending and replacing only the tail, and that fromIndex 0 still replaces all bars.